Several things go wrong when playing a level. When a level starts, the clock first shows the time left over from the previous level instead of the new level's own time. The bus is not held while the start countdown runs. After a level is completed, the level select screen shows the star from the old high score rather than the new one. Pressing Back can leave the same screen on the history twice, so going back again does not reach the expected screen. All four should behave as a player expects.

In the level start code, `timerText` is filled from `timeLeft` before `timeLeft` is reloaded from the level's `LevelSetting.LevelCompleteTime`. The existing comment even says it renders the leftover time. The fix is to read `LevelCompleteTime` into `timeLeft` and `timeForLevelComplete` first, then format minutes and seconds. The lookup through `AllLevels.transform.Find(lvlNo)` still throws if the child or its `LevelSetting` is missing, and that behaviour stays as it is. Once the vehicle is placed at "Vehicle Start Point", I also want the bus held for the countdown. Starting the `ActiveBusBrake` coroutine right after the vehicle's position, rotation and scale are set seems the natural place. I still need to check that this coroutine does what its name suggests and releases the brake when the countdown ends.

In the level complete path, `LevelCompleteByUser()` runs before the score is computed from `timeLeft` and before `SetLevelHighScore` raises the stored high score. Whatever that call updates for the level select screen therefore sees the stale score, which is probably why the star lags one completion behind. Calling it after the high score block, and before the score texts are filled, keeps the order simple. It means the unlocked level list reads the new value. I would rather move the call than make the level screen recompute stars on open, because the call already exists and only its position is wrong.

`BackButton` pops the current screen and then calls `ScreenToLoad` with `Peek()`. The comment says `ScreenToLoad` pushes the screen it loads. Peeking leaves the previous screen on `GameScreenStack`, and loading it pushes it a second time, so the stack ends up holding it twice. Using `Pop()` for the second access removes it before `ScreenToLoad` pushes it back, so it ends up there once. Both the old and the new form need at least two entries on the stack. I should check that Back is only reachable from screens opened on top of another one.

A test should start a level and check that the clock shows the level's own time right away and that the bus is held during the countdown. It should complete level 01 and confirm that the level screen shows 02 unlocked with 01's new star. It should also go from the menu to each sub-screen and back repeatedly and always land on the menu.